The protobuf contract classes, starting with the Venus message that carries `words` and `num`, don't work with protobuf-net. Their properties have setters but no getters. The `...Specified` flags have empty setters. The `IExtensible` extension hook is missing. As a result the messages can't be serialized or inspected, and `Specified` tracking does nothing. Every generated message should round-trip correctly.

Right now `words` and `num` only have setters that write `_words` and `_num`. `wordsSpecified` and `numSpecified` have setters with empty bodies and no getters. Nothing reads the values back, so protobuf-net has nothing to serialize. The class also holds no working `IExtensible.GetExtensionObject`, which the interface requires. The root cause is the same in each property: the read side and the presence logic are missing. I'll add getters that return the backing fields. `num` returns `_num ?? default(int)`, because `_num` is nullable. The `Specified` pair follows protobuf-net's usual pattern. The getter reports whether the field is non-null. The setter only acts when the requested state differs from the current one. Setting false clears the field. Setting true keeps the current value, or sets `num` to 0 if it was unset.

`GetExtensionObject` delegates to `Extensible.GetExtensionObject` with the `extensionObject` field. That field probably exists here already, as it does in the other message classes. This is the standard implementation, and I don't want a hand-rolled one. The Cupid messages need the same getters and extension method. The `QuestionGroup` usage needs its alias import too. Tests should round-trip a message with and without `words`/`num`, and check the `Specified` flags both before and after a value is set.